The dues-letter test fills the contribution-period dialog (frmSelectVznosPeriod) by writing ID values straight into its basis and period pickers. That skips the «…» buttons a user actually presses, so the lookup dialogs behind them are never exercised. The pickers on that form are also becoming a different selector control, and writing the value directly no longer stands in for what a user does. The test should pick the basis and the period through their «…» buttons and the dictionary windows those buttons open. That way it covers the real selection path.

Today Answer handles frmSelectVznosPeriod by getting ucPeriodSpr and ucOsnovanie as alvaVel.ucTextSpr and assigning period.ID_PERIOD and basis.ID to ucValue. The designer fields for these pickers are moving to euControl.ucTextSpr. A cast to the alvaVel type is then probably wrong, and assigning ucValue does not go through the lookup anyway. Other tests are already moving to Ui.PressSelect for the same reason: pressing the button runs the form's own handler, which opens the dictionary.

So I press ucOsnovanie first and then ucPeriodSpr. The basis has to come first because the cabinet's dialog lists this year's bases, and the periods it offers follow from what the chosen basis names. Each press opens a frmDictionary2. Answer receives every window through Ui.Dialogs, so I add a branch at the top for frmDictionary2. It takes the ucSpr grid, clears the selection, selects the first row whose recRecord.Value[0] matches either period.PERIOD or basis.OSNOVANIE, and closes with DialogResult.OK. Matching on either text keeps one branch for both dictionaries without tracking which press is in progress. The risk is that a row in one list happens to equal the other's text, which is unlikely given the token-based names.

For the dictionaries to list the test's basis, its name must tie it to the year's period. So the basis is now named "Членский взнос " plus year.PERIOD plus " за " plus the current year, instead of a random token. Whether this naming matches exactly how the form filters bases still needs a look at the form's code. The test should still assert the letter content as before. What it now pins down is that the basis and period chosen via the dialogs reach the mailing.